The methods on this integration form that send other current-account movements, collections, invoices and return invoices to the ERP are named as if they only list records. In reality they build master and detail tables and upload them. Anyone reading the form or its button handlers can easily mistake an upload for a harmless query. The methods and the comments that mention them should be named for what they actually do, which is transfer to the ERP. Behaviour must not change.

Each of the four async methods does real transfer work. DigerCariHareketListeleErpAsync sends each grid row as a master row (Id, IslemTipi, HamTutar), with an empty detail table. TahsilatListeleErpAsync uploads collection rows. FaturaListeleErpAsync builds one header per LGMUHKOD group and one detail row per grid line, then uploads both. FaturaListeleErpIadeAsync does the same for return invoices. All four also reset progressBarControl1 before starting. "Listele" in their names suggests a read-only listing, which is misleading for code that writes to the ERP. The fix is to swap that part of each name for "Aktar" and keep the rest unchanged.

I'm renaming instead of adding wrappers or aliases because these are private methods on the form. A plain rename has no compatibility cost and changes no logic. The XML summary on the return-invoice method and the inline comment about the per-row 'S0' check in LG_001_INTEREST both point to FaturaListeleErpAsync by name. Those references have to follow, or they will point readers at a method that no longer exists. The comment's claim that a failed check keeps faturano from advancing stays as it is, because the loop itself doesn't change.

The call sites have to change too, probably the button or menu handlers on this form, and the build will catch any I miss. I still need to search the project for the old names in strings or designer files in case anything binds to them by name. The same form is being tidied along with others, such as FormMaliyetUrunAgaclari becoming partial with some handlers leaving that file, so this rename is probably part of a wider cleanup. For verification, the project should compile with no remaining references to the old names. Each transfer button should still produce the same uploads as before, including the 'S0' check on return invoices.